When a report loads, the date picker is filled with text in "dd-MMM-yyyy" form. The picker's custom format is "ddMMMyyyy", so it has to parse the dashed text back instead of showing it as written. The text assigned to the picker should match its own display format, so the loaded date is set cleanly and the same way on every screen.

After a load, this handler sets m_DTPSelectDate.Value from nIndicatorDate in Tables[2]. It then sets m_DTPSelectDate.Text from the same date formatted as "dd-MMM-yyyy". A sibling handler carries a comment saying the picker's custom format is "ddMMMyyyy", so dashed text gets parsed back by the control rather than shown as written. The Text assignment therefore depends on the parse turning out right, and it does not agree with the format the control displays. I will format the Text with "ddMMMyyyy" so it matches the picker exactly.

I keep the Value assignment as is. m_LableReportedDateValue stays on the dashed, upper-cased "dd-MMM-yyyy" form, because that label is meant for reading and is not parsed by the picker. The same fix belongs in the other handler that reads Tables[1], and there the now-stale comment goes away. A test should load a dataset and check that the picker's Text and Value both match nIndicatorDate, and that the label is unchanged.